This component file no longer builds. The status enum it compares against now has one agreed name for its success value, and the code still uses an older spelling. One using directive names the data agent, which is a type, as if it were a namespace. Many other using directives point at namespaces that this file does not use. The file should compile against the current shared types and keep its behaviour exactly: configuration reads are gated on the component being healthy, and unread parameters keep their placeholders. This is part of a wider effort to get the server building cleanly again.

This file reads configuration from a component, and it uses `PQZStatus` in three places. The single-parameter lookup returns a null `conf` when `CompStatus` is not the success value. The container path builds a `ConfigurationParameterAndValue` with a `NoValue` placeholder for each parameter and stamps it with the success status. The loop that follows checks `CompStatus` before each parameter and returns the partly filled `configSet` as soon as the component leaves the success state. All three spell the member `PQZStatus.Ok`. The success member is probably named `OK` now, because related code elsewhere is moving from `PQZStatus.Success` to `PQZStatus.OK`. So `Ok` no longer resolves.

The fix is to rename the member at each use and change nothing else. I could put back an `Ok` alias beside `OK` in the enum to avoid touching callers. That would leave two names for one state, which is the inconsistency the enum cleanup is removing, and it would hide the other callers that still need updating. The other files in this effort rename their own members the same way: `EventStatusEnum.New` and `StandardConfigurationEnum.DeviceName`. Renaming at the use sites keeps this file in line with them.

The using block has a second compile problem. `FENROBEX.Server.DataBase.DBFramework.DataAgents.DataAgent` is imported with a plain `using`, but it is probably a class and not a namespace. C# rejects a plain using on a type. Changing it to `using static` keeps access to the class's static members and nested types, such as enums declared inside it, without qualifying them. I don't want to rewrite every reference as `DataAgent.X`, because that would be a bigger edit with the same result. I also need to check that no name imported this way clashes with a type from another imported namespace.

The remaining usings cover fault location, operative limits, serialization, GPIO, network and monitoring managers, PQZIP settings, volatiles and more. Some of them probably no longer resolve, and the rest are unused here. I will remove those and keep the ones the body actually needs: the common values, configuration enums, configuration values, system electrical mapping, the configurations manager, `TelroLor`, records container, `Npgsql`, `System.ServiceProcess`, and the `System` namespaces. After trimming, I will rebuild to confirm nothing in the body depended on a namespace I removed. Any type that fails to resolve tells me which import must come back.

Behaviour has to stay the same. The comparison in the single lookup remains a negated equality, and the loop remains an early return on inequality. I must not turn either one into a check against some other status value. The placeholders still carry the success status, so callers that filter on that status will see them the same way. Other files that compare against `Ok` or `Success` also need the rename. Part of that work is already happening in the component and request managers, and I still need to search the whole solution for remaining uses.

Tests should pin down three things. First, a component whose status is not `OK` returns null from the single-parameter lookup. Second, a healthy component returns a container with one entry per requested parameter. Third, a component whose status changes partway through the loop returns early, and the parameters it has not reached still hold `NoValue` with status `OK`.